The shell job tests cover the report design picker but nothing confirms that print preview works end to end. When a user opens a document's print preview in a tab, the stored default report design should load into the DevExpress report viewer. The viewer should show the design's display name and render the document's own rows. When no design is stored for the chosen report, the viewer should still appear but stay empty, with no report name and no document data. This matters because print preview is what users look at before printing invoices.

The existing ShellJobsTests already drive the app through the Harness. They log in and render TabPageLayout, and they check that the design picker lists "Fatura Tasarımı" and "Benim Faturam". Nothing yet opens RaporAc itself, so the path from picking a report to seeing the rendered document is untested. That path is a stored XtraReport layout coming back from the API, going through the report storage extension, and reaching the Blazor viewer. I want two scenarios in the same style: a happy path and a missing-design path.

The harness probably does not register DevExpress reporting on its own. So each test calls AddDevExpressBlazorReporting on h.Ctx.Services and registers CustomReportStorageWebExtension as the ReportStorageWebExtension. That lets RaporAc resolve its layout the way the real client does. I could register these once inside Harness, but keeping them local makes clear that only these tests need the viewer, and it leaves the other tests untouched. Whether the registration must happen before Login, or just before rendering, still needs a look. I put it right after Harness.Start to be safe.

For the happy path I seed a design through ApiService with EndPoints.DefaultRaporUpdate. The RaporModel has id 7, and dosya is a minimal XtraReport named "Fatura" with DisplayName "Fatura Tasarımı". I then open RaporAc through OpenPage with a DovizResultModel list holding one USD row, "Amerikan Doları". The SelectResult points at report 7 and marks it as the default, Type is DovizResultModel, and OpenInNewTab is false so the viewer renders inside the tab. The report builds asynchronously, so the assertions go in WaitForAssertion with a five-second timeout. The test should pin down two things: the .dxbr-report-name element shows the display name, and the .dxbr-document table contains the document text. Checking the table rather than the whole markup shows the data was actually bound into the rendered document, not just echoed somewhere.

For the edge case I open report 8 without seeding any design. The test waits until a .dxbr-viewer element exists, so we know the page rendered rather than failed. It then asserts that no .dxbr-report-name exists and that "Euro" appears nowhere in the markup. The negative checks come after the wait, so they are not satisfied just because nothing has rendered yet. New usings are needed for the reporting namespaces, RaporAc, the report storage class, RaporSelectComponent's result type, and DependencyInjection.